On the attachments page, two things go wrong with change tracking. If the grid action runs with no row selected, the page throws an error instead of doing nothing. If an attachment name contains an apostrophe, the tracking entry for that create, update or grid action breaks. Both cases should be handled cleanly so attachments can still be managed and tracked.

In the grid handler, the code fills `htTrackChanges` and then reads `dgData.SelectedItems[0]` with no check. When nothing is selected, that index fails. A later line also reads `SelectedItems[0]` for the data key. Returning early when `SelectedItems.Count` is zero covers both reads. At that point only the hashtable has been touched, so nothing else is left half done.

The `typename` value is built by wrapping the raw cell text, or `txtAttachement.Text`, in single quotes. The tracking code probably drops that value into a quoted literal, so an apostrophe in the name ends the literal early. Doubling each apostrophe matches the quoting the value already uses, and it keeps the fix in this file. Moving the tracking code to parameters would mean changing code I still need to look at. I also want to check whether `Cells[2].Text` arrives HTML-encoded, which could turn an apostrophe into an entity. Tests should cover a name with an apostrophe through create, update and the grid path, and the grid action with no selection, which should throw nothing and write no tracking entry.